Two problems in the job properties panel. If a job's owner has no full name, that owner does not appear in the owner combo. Saving any other edit, even just the description, then overwrites the stored owner instead of keeping it. Also, after switching from an assignable job to a closed job, the assignment lists still hold the previous job's user and group names. A closed job should show none.

On save, the panel sets ipJob.OwnedBy from ConfigurationCache.GetUsernameFromFullName, passing the combo's SelectedItem cast to string. The combo probably lists only users who have full names. So for an owner like "former", nothing is selected and a null goes through that lookup. Whatever comes back replaces the real owner. The simplest fix is to set OwnedBy only when SelectedItem is not null, so the stored owner survives. Adding a placeholder item for unnamed owners would also work, but it touches the loading code and how names are shown. The test should set OwnedBy to "former", show the job, and assert the combo has no selection. It should then edit the description, save, and assert the owner is still "former".

In CanAssignJob, the early return for a null or closed job runs before m_shownUserList and m_shownGroupList are cleared. A closed job therefore keeps the previous job's entries. I'll clear both lists first and then return. Those lists come from LoadDatabase, so Attach must have run before this point, just as it must today.